When several config files are loaded, the progress indicator today shows a single cumulative percentage across all files. The installer that consumes this progress, though, ends its progress line when it sees 100%, so the display does not match per-file behaviour. Progress should be reported per file, with each file running from 0 to 100%.

Right now LoadFiles adds up a TotalSize from each loaded CUpgradeFile's Size, skipping files that fail to load. It then keeps a running SentSize across every block sent with the &H45 request and raises OnProgress as SentSize * 100 \ Max(TotalSize, 1). That figure only reaches 100 after the last block of the last file. The installer probably ends a progress line on 100, so it needs each file to finish at 100 on its own. I'll drop TotalSize and SentSize and compute the percentage from the current file only, as (Offset + Count) * 100L \ Upgrade.Size. The Long literal avoids Integer overflow before the division.

One edge case is a zero Size, which would now divide by zero. The old Max guard has nothing to match it here. Upgrade.Data being non-empty probably means Size > 0, but I should check this. If a file has no blocks, it never reports progress at all. Failed loads stay Nothing and still need skipping in the send loop. A test should check that each file's final progress is exactly 100 and that the values never decrease within a file.